Two problems in the pick bonus. First, a score item picked just before the x2 item comes out doubled whenever the x2 is picked during the score item's reveal delay. Only picks made after the x2 should be doubled. Second, after a shuffle item is picked, the bonus stops taking any further picks, so the round can stall. Picks should be accepted again once the shuffled items are back. Both issues change what the player wins or whether the bonus can finish, so they need fixing.

In processItemScorePressed the item is disabled and the processing lock is released before the reveal delay. The player can therefore press another item while the first one is still waiting. After the wait, the coroutine calls item.ShowWin(isX2Mode) and then addToScore(item.GetScore()). ShowWin stores the flag as doubled, and GetScore returns value * 2 when doubled is set. Because isX2Mode is read only after the delay, a pick made during that window changes the outcome. processItemX2Pressed sets isX2Mode = true first thing, so an x2 picked during the delay doubles a score the player chose before the x2.

The fix is to capture isX2Mode into a local at the moment of the press and pass that local to ShowWin. I could instead hold the lock through the reveal, but that would change the pacing the comment describes as deliberate. Snapshotting the flag keeps the fast input and still applies x2 only to picks that follow it. I also need to reword the comment in the x2 handler so it talks about later picks, not later reveals.

For the shuffle, the handler starts shuffle() and never clears itemInProcess, so every later press is probably ignored. I'll wait for the shuffle's sprite-change delay after starting the coroutine and then call onItemFinishProcessing. Releasing the lock earlier would let the player press items that are still mid-animation. I still need to check that shuffle() itself doesn't release the lock, so it isn't released twice.

Tests should cover three cases. A score picked, then x2 during its delay, should stay undoubled. An x2 followed by a score should double. Picks should work again after a shuffle.